When a site profile has no avatar of its own, loading the account portrait has nothing sensible to work with. Signing in and refreshing the account should still work in that case. The launcher should simply show the default picture instead of trying to fetch a missing avatar.

Today AccountPortrait.LoadAsync takes a non-nullable Uri and always makes a request. It links a timeout token set to 10 seconds, calls GetAsync with ResponseHeadersRead, and then EnsureSuccessStatusCode. A profile without its own avatar has no address to pass in. I want LoadAsync to accept a nullable avatar, return null right away when there is none, and have a nullable BitmapSource return type. The caller then picks the default picture. I prefer this to inventing a placeholder Uri or letting the request fail, because a missing avatar is a normal state and not an error. It also should not set PortalAccount's new Error message.

The caller probably sits in PortalAccount's LoadPortraitAsync, which currently returns a non-nullable BitmapSource. It still needs a look to make sure it handles the null by choosing the default sheet crop. A test should pin down that a null avatar returns null without any HTTP call, and that a real Uri still loads and still fails on a bad status code.